Three enum mapping classes have opaque names that say nothing about which enum they handle: CsTypeMapping maps OutputMode, B6TypeMapping maps EncryptionLevel, and BuTypeMapping maps ColumnDataKind. Rename each after its enum, as StoreLocationMapping already is, so readers can find the right mapping without reading its constructor.

Each of these sealed classes derives from EnumMapping and only passes one enum type to the base constructor. StoreLocationMapping already follows the readable pattern of enum name plus "Mapping". CsTypeMapping, B6TypeMapping and BuTypeMapping do not, and it is unclear what those prefixes mean. I rename them to OutputModeMapping, EncryptionLevelMapping and ColumnDataKindMapping, and rename the constructors to match. Behaviour stays the same: each constructor still passes the same typeof argument.

The classes are internal, so no outside callers are affected. Anything inside the assembly that names the old classes still needs a look, though, because it would no longer compile. Name-based lookups also need checking. Attributes or reflection that build mapping names from strings would probably fail quietly at runtime rather than at compile time, so I'll search for the old names as strings too. A test can confirm that each renamed mapping still resolves its own enum and round-trips its values.